The prefs wrapper in PreviewLabs.SunnyPlayerPrefs exposes its setters under names whose meaning is unclear, such as SheZhiPaiDaXingZFChuan for strings. Callers across the project, including the sign-in data service, have to use these names, which makes the code hard to read and review. Every setter should be called by a plain, self-describing name that fits alongside the existing HasKey, GetInt and DeleteKey.

Right now EquipQDDataService writes the completed sign-day count, today's sign state and the substitute reward mask through SunnyPlayerPrefs.SheZhiPaiDaXingZFChuan. It passes a key, an already encrypted string and a save-immediately flag. The getters and delete methods already read plainly, so only the setter names stand out. I'm renaming at the call sites to match the standard PlayerPrefs vocabulary. Strings become SetString. Elsewhere in the project, HaiMianBaoBaoBool becomes SetBool, HaiMianBaoBaoZShu becomes SetInt, and PaiDaXingChangZheng becomes SetLong.

I could add aliases and leave the old methods in place. That would keep two names for the same thing, so I'd rather rename outright and update every caller. The argument order and the trailing flush flag stay the same, and the values remain encrypted with FaLaoHuHang.JiaFaLao where they are now, so stored keys and data format don't change. I still need to rename the methods inside SunnyPlayerPrefs itself and make sure no caller keeps an old name, including unqualified SunnyPlayerPrefs calls. A test should write each sign value, read it back through the existing getters, and confirm it round-trips unchanged.